The hall's normal task list never reports itself as fully finished. IsNormalTaskAllFinish stays false even when every task in the list has been claimed. Anything relying on that flag therefore behaves as if work remains. It should turn true once each listed task is claimed, and false again whenever any task is not.

GetNormalHeadTask currently fills normalHead.headIDic with the task for each item type. It never touches normalHead.isAllFinish, so IsNormalTaskAllFinish keeps its initial false value. The doc comment even says so. GetGameLittleHeadTask is the model this method follows. The straightforward fix is to recompute isAllFinish after the dictionary is filled, inside the same block. It should be true only if no entry in headIDic has a null taskCompleteDetail or a status other than TaskStatus.RECIVED. A missing detail must count as unfinished; otherwise a task without progress data would wrongly count as done. I am recomputing on every refresh instead of only setting true, so a later list with unclaimed tasks flips the flag back. I also need to update the summary comment.

A test should push a list where every task has status 2 and assert IsNormalTaskAllFinish is true. It should then push a mixed list with statuses 0 and 1 and assert false. The mapping of 2 to RECIVED is probably right, but I should confirm it.